The `DeleteStates` enum has three names for the same "can be deleted" value: `OK`, `None` and `Normal`, all zero. Call sites use different ones. The enrolment list deletes when `CanDelete` returns `None`, one staff form checks `None`, another checks `Normal`, and a unit test asserts `None`. This reads as if there were three distinct states. It should have one name, used the same way everywhere. The per-class enrolment list form also has no tests. It needs coverage for filtering enrolments by class and for deleting a single enrolment after confirmation, so the cleanup cannot quietly break it.

Today `DeleteStates` declares `OK = 0`, `None = 0`, `Normal = 0` and `Error = 1`. The enrolment list's delete handler compares `PersonClass.CanDelete` to `None`. One staff form compares `Work.CanDelete` to `None` and another compares it to `Normal`. Because all three names share the value zero, behaviour is identical everywhere, so this is a naming problem rather than a bug. A reader still has to check the enum to learn that "None" means "nothing blocks deletion" rather than "no permission".

I am keeping `OK` because it is declared first and says what the value means. I am removing `None` and `Normal` outright. Marking them obsolete would leave the ambiguity in place, whereas deleting them makes the compiler flag every remaining use. That forces updates in the enrolment list handler, both `Work` delete paths and the `PersonClass` unit test that asserts `CanDelete(pa)`. Each of these becomes a comparison against `OK`. Anything else in the project that uses the old names will fail to build and needs the same edit.

Since the enrolment list's delete path is touched, I want tests for that form before relying on it. The first test sets up two classes and two members, with one member enrolled in both. Opening the form with the judo class ID and 0 should list only that member's judo enrolment. Opening it with 0 and 0 should list all three enrolments. Choosing the swim class in `toolStripCbClasses` should then narrow the list to the two swim enrolments. I locate the swim class's combo index through the form's `classes` list rather than assuming an order. The member IDs are compared sorted, because the list order is not something I want to pin.

The second test selects one of two enrolments and answers Yes to the confirmation. It asserts that exactly one dialog appears, that the list keeps only the other enrolment, and that the database still has the kept row and no longer has the deleted one. The test class uses `ClassType` 1, which keeps the test on the plain enrolment-delete branch. The type-3 branch, which deletes the whole class through `Class.DeleteCascade`, is not exercised here.

One setup issue remains. `AddClass` currently builds the class with `CoachInfo = new Person(0, "")`, which is a coach that does not exist. The list form probably joins or displays the coach, so a missing coach could drop rows or break loading. I will have `AddClass` create a real person of type "Coach" through `AddPerson` and use that ID. This adds a coach per class, which does no harm in these tests.